A report filter whose values come from a manual list crashes when its manual list code has no stored record, or when the stored record holds nothing usable. In that case the filter should simply open with an empty list, so the report screen stays usable.

For a manual source, the filter reads the RaporManuelVeri record whose Kodu matches RaporManuelVeriKodu and deserializes its Deger into a RaporManuelDeger. It then loops over nesne.Veri and fills both ilkKontrol's items and comboIdList. When no record exists, FirstOrDefault()?.Deger is null and is passed straight to Obj2Deserialize. If that call or the `as` cast gives null, reading nesne.Veri throws. The same code appears in two places in this class, in the combo setup and in the Manual case further down, so both need the same fix.

I'll pass an empty string instead of null into Obj2Deserialize. I'll also loop over nesne?.Veri, falling back to an empty Dictionary<string, object>, so that a missing record, a failed deserialize or a null Veri all give no items. I'm choosing this over throwing or logging because an empty list is what the user should see. The test builds a ReportComboBox for a ComboBox filter with Manual source and an unknown code, then asserts that ilkKontrol.Properties.Items is empty. It also checks that the constructor doesn't throw.